File transfers to a remote device can silently corrupt data. When the device reports a failed status for a file chunk, the transfer treats that chunk as delivered and moves on, so the received file ends up with a hole or bad data. A failed chunk should be sent again before continuing. Separately, the source file should open without needing write access.

Right now the loop over `_transfers` opens each file with `FileMode.Open` and the default access, which requests write access for no reason. Files that are read-only, or locked by something else, probably fail to open because of it. In the response callback, a non-Passed status only bumps a retry counter and throws once the limit is exceeded. Otherwise it falls through and resets `tryNumber` and adds `count` to `amountTransferred`, exactly as a success would. The chunk is never reread, so "retry" just means skipping it.

The fix is to rewind `stream.Position` by `count` on failure, so the next pass rereads the same bytes. Success becomes the only path that resets `tryNumber` and advances `amountTransferred`. This keeps the existing throw-on-too-many-retries behavior, and it avoids buffering chunks separately. `count` has to equal what was actually read for that chunk, which holds if the callback captures it per send. I also open the stream with `FileAccess.Read`, and I update the comment, since failures are now truly retried.

A test should fail one chunk once and check that the receiver gets identical bytes. It should also check that repeated failures still surface the exception.